The indexing job status lookup maps the HTTP response to a result status three separate times. Those calls can drift apart, and the repetition makes the code harder to read. The status should be worked out once and used the same way for deserialization, the returned Result and the error payload.

Right now the method that fetches an indexing job by `indexingJobId` calls `responseMessage.ToFindResult(Result.Ok)` three times. Once decides whether to deserialize the `IndexingJobResultModel`, once fills `Result`, and once decides whether to build a `ResponseError`. The conversion should be deterministic for a given response, so this is redundant work. It also puts three copies of the same expression side by side, and someone could later change the default argument in one copy and not the others. I'll compute it once into a local `status` and compare against that everywhere.

I'm not adding a helper or changing `ToFindResult` itself. A local variable is enough and keeps the behaviour identical: deserialize when the status isn't `Result.Error`, otherwise leave the value default and read the body as a string for the error message. The sibling client method built on `ToGraphResult()` has the same triple call and gets the same treatment. A test should pin down that a success status yields a deserialized value with no error. It should also check that an error status gives a null value and a `ResponseError` carrying the status code and body text.